Location types are named inconsistently across the shell: the same kind of location goes by several different enum names in different places. Every place should use one agreed name per kind, so that the location checks behave the same everywhere and stay easy to follow.

Here, `hasData` is true when the item has its own locations. It is also true when `info.Row.ListItem.ParentReference` is non-null and that parent has any locations of type `LocationType.Library` or `LocationType.Web`. Related code refers to the same kinds by other names. Electronic or URL locations appear as `Uri`, `Default` and `Electronic`. Private collections appear as `Private` and `Location`. Library appears as `Physical`. The enum is probably being settled on `Library`, `PrivateCollection` and `ElectronicAddress`, so `Web` here has to become `ElectronicAddress`. The rule itself should not change: the parent's library or electronic locations still count as present. The surrounding comment says "web locations", which I read as the same electronic kind.

I am only renaming, not redesigning. Parent locations count toward `hasData` here even though the locations list elsewhere appends only the parent's Library and PrivateCollection entries. That difference existed before and is not what this task is about.

Every other use of the old names also has to move to the new ones. That includes the quick-edit toolbar, the smart repeater index and label counting, main-form location creation and import filtering, and the reference table display item. Any remaining references probably still need a search across the project.

A test should cover these cases:
- a child item with no own locations and a parent that has only an electronic location gives `hasData` true;
- the same with a parent that has only a library location also gives true;
- a parent with only a private collection gives false;
- no parent gives false.